The left-side squeeze animation in TileVision uses a hard-coded 0.7-second duration for its scale tween, while the matching move tween uses the configured squeeze time. Changing that setting leaves the two out of step. The squeeze should follow the configured duration consistently.

In the left-squeeze branch, the code starts two tweens together. LeanTween.value drives SqueezeLeft from 0.08f to 0.85f over a literal (float)0.7. LeanTween.moveLocal slides the tile left by BodyWidth + 5 over timeSqueeze and calls FullSqueeze on completion. If timeSqueeze is anything other than 0.7, the squeeze either ends before the move or is still running when FullSqueeze fires. Passing timeSqueeze to the value tween keeps both tied to one setting. I also want to check whether the other squeeze branch uses timeSqueeze consistently.

Separately, Dissapear takes a parameter called obj that is really an alpha level passed to the three sprites' SetAlpha. I'm renaming it to alpha for readability. Behaviour doesn't change, and the misspelled method name stays as it is because callers probably reference it. A useful check is that with timeSqueeze set to something other than 0.7, the squeeze value reaches 0.85 at the moment FullSqueeze runs.